When a shared template reuses a single log view and only swaps its data context between logs, "go to line" stops working as it should. Rows get scrolled into view for the wrong log, or not at all, because the view keeps listening to whichever log it saw at load time. Navigation should always follow the log currently displayed.

Right now the LogView constructor subscribes OnNavigate to NavigateToLineRequest.Navigate in Loaded and unsubscribes in Unloaded. It reads the request through a property that casts DataContext to ILogNavigation each time. If a shared template keeps one view alive and only replaces its DataContext, Loaded never fires again. The view stays subscribed to the first view model and ignores navigation requests from the new one. Unloaded then reads the current DataContext, so it tries to unsubscribe from a request it never joined. The original subscription leaks. The cast also throws if DataContext is not an ILogNavigation.

I plan to follow DataContextChanged instead. That event hands me both the old and the new value, so I detach from the previous ILogNavigation and attach to the current one, and pattern matching skips anything else, including null. That makes the property and the now unused Infrastructure.Controls import unnecessary. One thing still needs a look: without Unloaded, a view that is discarded while it still holds a DataContext stays subscribed. A test should switch the DataContext between two view models and check that only the current one's Navigate reaches OnNavigate.